The mission code uses state names that the shared user task state enum does not have. The mission set checks for ON_PROGRESS, and the mission manager's skip check uses PROGRESSING. So the mission data code does not build. Every reference should use the one in-progress state, IN_PROGRESS, so that mission reset, skip, completion and progress work again.

The mission set has three places that rely on the in-progress state. Resetting the set puts every mission back to zero progress in that state. Force-completing a mission by index only acts when the mission is still in progress. It then marks the mission complete at its CompleteCount. The event loop only sends OnProgressEvent to missions that are still in progress, so one event cannot complete a mission twice. All three use Mission.STATE_TYPE.ON_PROGRESS. The user task enum defines only IN_PROGRESS and COMPLETE. Mission probably takes its STATE_TYPE from UserTask, so that name no longer resolves.

I'll point all three references at IN_PROGRESS and leave the logic as it is. I could add an ON_PROGRESS alias to the enum instead, but that would leave two names for one state. The mission manager's SkipMission check also needs to compare against IN_PROGRESS instead of PROGRESSING, along with its comment. Other files that use the old names still need a search. A test should send the events for every mission in the current set and check two things: the set advances to the next index, and the reward item count rises by the set's reward count. That shows in-progress missions take events and complete.